The shared static that holds the device's mode is named buttonPressed, but it does not record a button press at all. Its own documentation says it is the mode GET_STATUS reports: 1 for application, 2 for bootloader, 0 when not known. Every check in the upgrade form reads like "if the button pressed is 2", which hides what the code is actually deciding, namely whether the device is in bootloader mode. The field should carry a name that says it is the device mode, so the upgrade flow reads correctly. Behaviour must stay exactly as it is.

The form reads and writes Module1.buttonPressed in several places. It uses it to decide what the firmware-version area shows: the version bytes when the value is 1, "BOOTLOADER mode" when it is 2. The timer checks bootloaderState only when the value is 2. It is used to enable or disable txtHEXPath and related controls. It decides whether ProgramVerify first tells the user to set the SYSTEM UPGRADE MODE selector to OFF. In the device command handler, it is set from report[2] after the status query. It is reset to 0 after the reset or run-bootloader command, and again after report[1] = 130 is sent to switch a device in application mode into the bootloader.

The problem is only the name. The field's documentation already describes it as the mode from GET_STATUS, with 0 meaning not known. A reader following the ProgramVerify branches sees "buttonPressed == 1" and "buttonPressed == 2" and has to work out that these mean application and bootloader. The reset to 0 looks even stranger: it reads as "release the button" when it really means "mode unknown until the device re-enumerates and reports again." I want the name to match the documentation, so I am renaming it to deviceMode.

I could go further and replace the byte with an enum for the three states. That would pull in casts where report[2] is assigned, and it would change every comparison against the literals 1 and 2. A plain rename keeps the type, the values and every condition the same, so nothing about the upgrade sequence can shift. I am keeping it to that. An enum can come later as a separate step if it is still wanted.

There are a few cases to keep intact. The value 0 must stay distinct from both modes: after the mode-switch command is sent, neither the mode-1 branch nor the two mode-2 ProgramVerify branches should fire until a fresh status reply sets the value again. The mode-2 path also uses the local queried flag to choose between calling DeviceAttached and going on to the erase and program step. That logic is untouched; only the field it tests gets the new name. The ordering of the else-if chain also stays exactly as it is.

Every reference has to move together, because the field is public and static. Besides the declaration and this form, other code may also read or write buttonPressed, so I need to search the whole project for the old name. A leftover reference would fail the build, which at least makes any miss obvious. The doc comment on the field already fits the new name and needs no edit.

A test should confirm that behaviour is unchanged. When a status reply carries 2 in report[2], the field should read 2 and DeviceAttached should be called. With ProgramVerify set and mode 1, report[1] should be 130 and the mode should go back to 0. With mode 2, the first pass should query and the next should proceed to programming. After the reset path, the firmware-version display and the enabled state of the controls should match what they were before. A project-wide search for the old identifier should come back empty.